On the temporary weekday settings page, the date range a user enters is ignored at its end. Whatever is typed in the "to" date box, the range is treated as ending on the "from" date. The period should run from the entered start date to the entered end date, as the user expects.

In both places where the page builds the week date range, the end date is read from `txtWeekFromDate.Text` rather than `txtWeekToDate.Text`. In the first spot, `strTodate` is assigned from the from-date box and then passed through `objcls_Common.DateConvertion` using `gstrDateFormat` from `Session["MDateFormat"]`. In the second spot, `strToDate` is converted straight from the from-date text. So the range always collapses to a single day, and the to-date field has no effect in either path. The cause looks like a copy-paste slip.

The fix is to read the to-date control in both places and leave the conversion calls as they are, so the session date format still applies to both ends. I should search the rest of the page for the same slip. It is also worth checking whether any validation compares from and to dates; until now that check only ever saw equal dates. A test should enter different from and to dates and confirm the saved or queried range spans both, including when the two are equal.